The HQServer test fixture overwrites global Settings values (HQ address, user, password, proxy IP and port, CBD) and never puts them back. Later tests in the same run then see fake local-server settings. When the fixture is torn down, the original values should be restored so that tests stay isolated.

Right now the fixture's constructor starts a local server process, reads one line of its output, and then assigns Settings.ktxHQIP to "127.0.0.1:" plus the port. It sets ktxHQUser to "KTX" and ktxHQPass to "matkhau", and probably also writes ktxProxyIP, ktxProxyPort and CBD. Dispose only kills the process, waits for it to exit and deletes the temp directory. Settings is static state, so those test values leak into every test that runs after this fixture. Which tests pass could then depend on run order.

I'll capture the six current values in a readonly string array before the constructor assigns anything, and write them back at the start of Dispose. An array is enough because all six look like strings. The snapshot has to be taken after the process starts but before the first assignment, otherwise I'd save the test values. Nulls get restored as nulls, which is correct. A test should run something after the fixture and assert that Settings matches what it was beforehand.